A new game's player ends up without a watch. The watch's 2D and 3D views are taken off the player prefab and are meant to come from the watch's asset bundle, but that bundle never loads in the hosted run. Starting a game should give the player the 2D watch with its bars on screen, and the 3D watch screen at the wrist.

In the boot scene I build one "Managers" object that lives for the whole run. It carries DontDestroy, the mod-folder content provider, EventManager, DeveloperConsole, AudioManager, Fader, SoundtrackManager, LevelLoader and ControllerFocus. It does not carry AssetBundleManager. The WatchLoader on the player probably asks that manager for its bundle, so the request goes nowhere and the watch's views stay null. The fix is to add AssetBundleManager to that same object. It then persists alongside the other run-wide managers, and I avoid creating it per level, where it would be rebuilt and lose its loaded bundles. I also note this in the summary comment.

Other pieces are needed too. The player setup registers the watch bundle under WatchLoader's BUNDLE_NAME. That bundle holds the "UI - Watch" prefab and a "View - 3D Watch" prefab whose renderers get blank materials. The bundle operations also need a fix: if a bundle fails to load, the asset loads waiting on it should be aborted, not left waiting forever. A test should start a new game, then check three things: the 2D view is a TMPBeepiWatchViewAdapter, the screen shows a health bar, and the 3D view's parent is the character's WatchPosition.